The server-connection and backstage-filter enums carry many names for the same state. Different parts of the add-in pick different spellings: one place compares against one "offline" name, while another compares against a different one. Because each spelling is its own value, these comparisons can silently fail to match. The Connect icon, the offline probe, and the selected filter buttons and radios on the open and save pages should all agree on one meaning per state. Every state should have a single canonical name, and all code should use only that name.

This part of the add-in reads two enums all the time. IWEnumConnectionMode decides whether the Connect image shows and whether a server gets a reachability probe. IWEnumBackStageViewFilter drives which filter radio and which top button shows its selected or coloured bitmap on the open and save backstage pages. The connection code works in three spots. It returns WOffline when the server is null. It probes only when IsConnected equals WNotConnected. It shows "Connect" when the preferred server reports WConnected. The filter code compares BSOpenFilter and _enumBSSaveViewFilter against names such as WEnumBackStageViewFilterWork, …WorkRecent, …Offline, …Folder, …Favorite and …Unassigned.

The root problem is the enum definitions. IWEnumConnectionMode lists about twenty members with no explicit values: CONNECTED, eOnline, WConnected, Online, iwOffline, WOffline, IW_CM_OFFLINE, Offline and more. Each one is a distinct integer. Elsewhere the add-in tests IsConnected against IW_CM_OFFLINE, while this file tests WOffline and WNotConnected. Whichever name the server object actually sets, some of these checks will probably never be true. The filter enum shows the same pattern, with another file switching on IW_BSV_* names. I am collapsing the connection enum to iwOffline = 0, eOnline = 1 and IW_C_dmsExtendedWorking = 2, and the filter enum to the ENUM_VF_* set plus IWEnumBackStageViewFilter_None and ENUM_OPEN_VF_FAVORITES. That makes the compiler catch every stale reference, so this file has to move to the surviving names.

I could have kept the old names as aliases assigned to the canonical values. That would leave several spellings in use indefinitely, and the next reader would have the same confusion. Removing them forces one vocabulary.

The filter mapping needs care because the old names do not translate word for word. Work becomes RECENT_DOCUMENTS_ALL, WorkLimitedToMatter becomes RECENT_DOCUMENTS_LIMITED, and Offline becomes RECENT_DOCUMENTS_LOCAL. WorkRecent, WorkRecentLimitedToMatter and OfflineRecent become the RECENT_MATTERS_ALL, _LIMITED and _LOCAL variants. Folder maps to DOCUMENT_FOLDER, Favorite to ENUM_OPEN_VF_FAVORITES, and Unassigned to IWEnumBackStageViewFilter_None. Under this mapping, the documents button groups the three document variants plus None, and the matters button groups the three matter variants. That fits the label code, which defaults None to recent documents on the open page and to the document folder on the save page. The highlighting here does the same: None lights documents on open and the folder button on save. The radio rules also keep their pairing. On the open page, FilterTypeAll matches both ALL variants, Limit matches both LIMITED variants, and Offline matches both LOCAL variants.

One behavioural edge needs attention. With a single offline value, the null-server return and the "needs a probe" test now use the same iwOffline. A server that reports offline therefore gets IsServerReachable(server, true, true) every time the mode is read. Before, only WNotConnected triggered the probe. The enum no longer distinguishes "not connected" from "offline", so I think this is the intended reading. The connected check for the Connect image becomes eOnline. IW_C_dmsExtendedWorking does not count as connected for the icon, which I should confirm is acceptable.

Other files have to move in step: the file-operation, command-status and caption-ID enums, and every switch over the old filter names. Tests should cover several things. They should pin the numeric values of the connection enum, and check that a null server yields iwOffline. They should check that a preferred server at eOnline gets the Connect bitmap. For each filter value, including None, they should assert which radio and which top button on each page returns its selected image.